In the code that reads a CID font's W array, the list that accumulates width ranges is called extObject. That name says nothing about what it holds, which is flat triples of first CID, last CID and width. The triples are kept sorted by first CID, get a leading zero triple when needed, and end up in WidthRanges. Readers have to trace the whole loop to see this. The local should carry a name that matches its contents and its destination. Behavior must not change at all: the same triples, in the same order, with the same leading entry.

The method walks wArray, which has two entry forms. One is a first CID followed by an array of widths. For this form I expand each width into its own triple of cidFirst + k, cidFirst + k, and the width. The other is a first CID, a last CID and a single width, which becomes one triple. Each new entry is placed before the first existing triple whose starting CID is greater than cidFirst. To find that spot I scan backward in steps of three. If the first range does not start at CID 0, a zero triple is put in front. The result becomes ret.WidthRanges. All of this works through a List<ushort> named extObject, which is the only opaque part.

I am choosing a plain rename to widthRanges, matching the WidthRanges property it fills. A small struct for the triples would also read better. But WidthRanges is a flat ushort array, and whatever consumes it probably indexes it in threes. Changing the shape would spread the change into other code for no behavioral gain. The surrounding names num0, cNum1 and pdfCosObject are also unclear. I leave them alone here to keep this change narrow and easy to review. The same sort of clarity fix is happening elsewhere in the renderer: a flag test now reads isGroup, and composite glyph parts are now called component.

Every use of the list has to change together. That covers the Count read that sets num0, the backward search's start index and comparison, the Insert calls in both entry forms, the Count and first-element check, the InsertRange call, and the final ToArray. Missing one would not compile, so the compiler confirms the rename is complete. The search bound j >= 0, the >= comparison against cidFirst, and the != 0 check before the leading triple all stay exactly as they are.

No new test is needed for a rename, but the existing behavior should stay pinned. A W array with mixed forms given out of order must produce sorted triples. A W array that starts at CID 0 must get no extra zero triple. An empty W array must leave WidthRanges empty rather than holding a lone zero triple.